Watching a rewarded ad for free coins has two bugs. Afterwards the game turns sound back on even if the player had switched it off. A purchase made while the ad window was open, such as a coin pack or ad removal, can be lost. The ad reward must keep both the sound setting and those purchases.

Inside the ShowRewardAd callback, once cm.Finish runs, the code hard-sets AudioListener.volume to 0.75f. That ignores the player's saved sound preference, so someone who muted the game gets sound back after every ad. LandWnd and ResultPage do the same after their ads. Rather than copying preference logic into each place, I'll call MainWnd.UpdateSound() in all three, so the volume comes from one place that already knows the setting.

The second problem is staleness. The `account` object is probably fetched before the ad starts. If the player buys something while the window is open, writing LastADCoinTime on that old copy and calling UpdateData overwrites the newer money and RemoveAd values. I'll re-read the account with GData.g_PlayerData.GetAccount() right before stamping the time. The shop test should buy a pack and set "IsOpen" in PlayerPrefs to 1, which it treats as sound off. It should then watch the ad and check three things: money equals the pack total plus 100, RemoveAd stays true, and AudioListener.volume is still 0.